In the network code that handles the DATA_MENU message, menu screens are referred to by bare integer indices into Game1.menuMgr.levels: 21, 46, 39, 52, 36, 14 and 11. Nobody can tell which screen each number means without looking it up, and if the menu list is ever reordered these checks would silently point at the wrong screens. The message handling should name each menu level it checks or activates, matching how the rest of the code already refers to menus by name. Behaviour must not change.

Today the DATA_MENU branch reads a menu level byte from the client and checks it against raw integers. It uses level 21 to decide whether the co-op map isle is already active and reloads the "coop" world map if not. While the client quit confirmation (46) is active, or the game is paused, it ignores the change. It maps the host lobby (39) and the host quit confirmation (52) to the plain lobby (36). It sets the music track for arcade levels (14) and for co-op difficulty (11), and there it also stores the selected difficulty. Finally it skips storing the selection when the level is the lobby. All of this is correct but unreadable.

MenuManager.LevelTitle already exists. SetLevel takes it elsewhere, for example SetLevel(MenuManager.LevelTitle.MultiplayerType). So I am replacing each literal with an int cast of the matching enum member: CoopCampaign, ClientQuitYouSure, HostLobby, HostQuitYouSure, Lobby, ArcadeLevels and CoopDifficulty. I am keeping the int casts rather than changing the levels collection or the wire format. The byte sent over the network is still a plain index, so newMenuLevel stays an int and the indexing stays as it is. This only holds if each enum member's value equals the literal it replaces, and I need to check that in the LevelTitle definition before relying on it.

The same cleanup applies in the other netplay file (HostLobby), in the guide and sign-out code (PressStart), in the pause handling (EndGameJoinInvitedYouSure) and in the leaderboard code (MenuLeaderBoard). A useful test asserts that each enum value used here casts to its former integer. It should also check that a host-lobby selection arriving from the client still activates the lobby without storing the selection.